The test classes each keep their own private copy of the same small seeding helpers. Several of them have a private routine that runs a list of SQL statements against the test host, and others have their own helpers for adding hosts and users or for reading grid rows from a browser page. These copies are identical or nearly so, and they drift apart as the suite grows. I want each test class to use one shared version of these helpers. Seeding and page inspection should work the same way everywhere, and writing a new test should not mean copying boilerplate again.

In the credential tests, each test seeds its rows through a private `Sql` method at the bottom of the class. It takes a ParamArray of statements, loops over them and calls `Host.Execute` on each. The constructor also uses it to insert three users, and so do `SeedCheckOutHost` and the individual facts that set up hosts, password lists, passwords and host credentials. The launch tests call a `Sql` helper the same way. The grid layout and document tests call `AddHost` and `AddUser`, plus page helpers like `Rows`, `EnabledItems`, `ClickMenu` and `StartupScripts`. There the browser is passed in as the first argument. That style suggests the same kind of per-class private helper pattern.

The problem is not a wrong result. The same loop is written more than once, and the copies can drift. The helper also only ever works through `Host`, which is the `HostFixture` handed to the constructor. So it belongs on the fixture and not on each test class. I will give `HostFixture` a `Sql(ParamArray statements() As String)` method that does the same as the old private copy: it runs each statement in order through `Execute`. Then every call site here becomes `Host.Sql(...)` with the same arguments, and I delete the private `Sub Sql`. The statements themselves do not change at all, so what gets seeded stays exactly the same.

One alternative would be a shared base class for the tests that holds the helpers. But these classes already take the fixture through their constructors, and xUnit fixtures are the natural place for seeding state. A base class would add inheritance only to forward calls to `Host`. Putting the SQL helpers on the fixture keeps them close to `Execute`. Page queries such as `Rows` and `EnabledItems` fit better on `Browser`, because they read that browser's document. That is why the other classes move to `b.Rows("RadGrid2")` and `b.EnabledItems(...)`. The document tests now pass the grid id `"RadGrid1"` explicitly, where their old helper probably defaulted to it.

One catch: inside the constructor, `Host` is both the parameter and the property. In VB the name `Host` resolves to the parameter, which is the same object just assigned to `Me.Host`, so `Host.Sql` works either way. The order of statements also matters. Users are inserted before later rows refer to them. Password lists come before the passwords and host credentials that point at them. The fixture method has to keep running the statements in the order given and must not batch them differently. It should also return nothing, matching the old `Sub`.

Other changes come with this. Every test class that had its own `Sql`, `AddHost` or `AddUser` has to switch to the fixture versions and drop its copy, or it will either shadow the shared helper or still compile with a dead duplicate. The launch, grid layout and document test classes all need this switch. `Browser` needs the page-query methods that the grid and document tests now call. The small `IsEnabled`-style function near the end of the credential class reads `b.Document` directly. I will leave it where it is unless other classes need it too.

Since this is a test-infrastructure refactor, the existing facts are the check. `LinkedCredentialsListedWithTooltipsIconsAndPrompt`, `MatchingLocalAccountsFilteredByConnectionType`, `NoCredentialsShowPlaceholderAndDisableLaunchers`, `SQLCredentialsListedWithLoggedInADAccountItem` and the check-out tests should all behave as before. If any seeding step were skipped or reordered, their assertions on listed credentials and disabled launchers would fail. That makes them enough to confirm that `Host.Sql` runs every statement.